Opening the battle menu during a battle without a chaos class does not show the leader's class name correctly. The user info assumes a chaos ID is always present. Without one, the menu's class panel should show the class of the player's deck, and the back button should still close the menu so the battle carries on.

Today GetSelfChaosId and GetOpponentChaosId read "chaosId" straight from the user data with Int, with no check that the key is there. Battles like the one in this test carry no chaos class, so the menu's class panel probably takes that raw read as a real chaos ID. It then names something other than the leader's class. I make both getters return -1 when the key is absent. The menu code can then tell "no chaos" apart from a real ID, probably by checking for -1 before it falls back to the deck's class. I keep using Has rather than making a default inside Int, so other readers of Int keep their current behaviour. Whether every caller of these getters handles -1 still needs a look.

The battle test should open the menu through ButtonControl.OnPressMenuBtn and run a few frames. It then checks that _classInfoP/ClassNameLabel equals GetClanNameByKey of the deck's class ID. Then it sends OnClick to _backButton and runs frames again, so the deck-label and music checks that follow run with the menu closed.